The state dump sometimes reports the wrong falling piece, or none at all. It guesses the piece by scanning every object for an active "(Clone)" that has children, and that can pick up unrelated clones. The dump should report the shape the board itself considers current, so that tools reading the text see the real piece. The 2D branch of the point parser also needs tidying.

Today the piece line comes from Engine.objects.FirstOrDefault, which takes any active object whose name ends in "(Clone)" and that has at least one child. Any other instantiated prefab with children, such as an effect or a leftover shape, can match before the real one. Which one wins depends on iteration order. The board's BlockInstantiation component probably already tracks the live shape in currentShape, so I'll read it from GameObject.Find("Board") rather than tightening the heuristic. I switch the null check to Unity's implicit bool so that a destroyed shape counts as absent. One open question: if "Board" isn't found or lacks the component, this throws. That matches how shadowMain is already looked up a few lines earlier.

In Point, the check for two parts is redundant. n comes from the same Split, so n.Length already equals the part count, and I drop the extra test. The behaviour stays the same: two numbers give a Vector2, three numbers are projected through the main camera, and anything else throws FormatException. A test should confirm that the reported piece name and cells match currentShape even while another active clone with children exists, and that the piece line is omitted when no shape is current.